In the login page, the local that holds the response from the RCGetTaskNumber call is named OriginalPermissionLevelAsync. That name suggests an async method or a task. It actually holds a JSON string that is about to be deserialized. The same misleading name appears in both login branches. It should describe what it holds so the code reads honestly. This matters because the same kind of naming cleanup is happening across the other pages.

Both login branches do the same thing. One overwrites Application.Current.Properties, and the other adds userName and password. Each then awaits client.GetStringAsync on the RCGetTaskNumber endpoint, with the escaped user name, and stores the result in OriginalPermissionLevelAsync. That value is passed straight to JsonConvert.DeserializeObject<List<TaskNumberInfo>>. The name is wrong on two counts. The "Async" suffix implies a method or a Task, but the value is an already-awaited string. "Original" carries no meaning I can find. I will call it permissionLevelJson. It keeps the permission-level wording from the nearby comment and says plainly that it is raw JSON, which fits the names going in on the other pages, such as clientIDJson and actionsJson.

This is a pure rename. The request URL, the escaping, the deserialization target and the later RCTask / finalRCTaaskresult logic all stay as they are. I am not pulling the duplicated block into a helper, even though the two branches invite it, because that would change structure rather than just naming. The other odd names nearby, like RCTask and finalRCTaaskresult, also stay as they are so the change stays narrow.

Each local sits in its own branch scope, so renaming both causes no clash. I still need to check that nothing else in the file refers to the old name. No behaviour test is needed beyond the build succeeding. A login smoke test that both branches still get and parse the task number would confirm it.